The logging setup code has small readability problems that make it harder to maintain. The static field behind BaseLogFilePath has inconsistent casing compared with the property. The settings loader declares a local as a cast null and then reassigns it. It parses the configured log level a second time after it has already been validated. FormatEventId spells its parameter "severtiy" in both the signature and the docs. I want these tidied so names are consistent and the code states its intent directly. Logging behaviour, file paths and event IDs must stay exactly the same.

Right now the tracing scope keeps the log file base path in a static field named _baselogFilePath. The public BaseLogFilePath property uses a capital L, so the two don't match. The field is assigned from Path.Combine of the log folder and the entry assembly name. It is then passed to factory.AddFile with LOG_FILE_EXTENSION appended. None of this logic is wrong. The lowercase "log" just makes the field awkward to search for next to the property, so I'll rename it to _baseLogFilePath. It's private, so the field and its three uses in this file are the only places that need updating.

LoadLogSettings starts by declaring configuration as a Configuration cast from null. It then overwrites that with the result of OpenMappedExeConfiguration, and compares against a cast null. The casts add nothing. I can declare the variable with var at the point of assignment and compare with plain null. The null check and the LogSettingsException message stay exactly as they are. Comparing with plain null works the same way as comparing with a cast null, so the branch behaves the same.

The more meaningful cleanup is the log level. Just above the assignment there is already a validation that throws when the value can't be parsed. It probably uses a TryParse that yields parsedLevel. After that check passes, the code calls Enum.Parse again with ignoreCase set to true to get the same value. I'd rather assign parsedLevel directly, so the string is parsed once and the validation and the assignment can't disagree.

The edge case I need to confirm is case sensitivity. The current Enum.Parse ignores case. If the earlier parse that produces parsedLevel is case-sensitive, a value like "debug" would already fail validation today, so nothing changes. If the earlier parse ignores case, the results are identical. I'll still look at that call before relying on it. If it doesn't ignore case, I'll leave the behaviour alone rather than quietly changing which strings are accepted. Numeric strings are handled by both parse paths.

GetLogFileName declares entryAssemblyName as string.Empty and then immediately assigns it from the entry assembly name, falling back to the process name. I'll declare and assign it in one statement. The ASP.NET comment stays, and so does the invalid-character loop that follows. In FormatEventId the parameter and its XML doc say "severtiy". I'll rename both to severity, along with the switch on it. The parameter is private and positional, so callers are unaffected. In another file there's a similar small tidy-up: a temporary XTraceContext local that is created only to be assigned to OboeManagedContext.XTraceContext gets inlined. It follows the same spirit, and the returned boolean is unchanged.

Since this is meant to preserve behaviour, tests should confirm that nothing moved. BaseLogFilePath should still be the combined folder and assembly name without an extension, and the file sink should still receive that value with ".log" appended. A valid level in agent.config should set the tracing level, including a lowercase value if that is accepted today. An unparsable level should still throw LogSettingsException with the same message and leave the default Info level in place. FormatEventId should still return eventId plus scopeTypeId plus 9000000 for Fatal, and the existing offsets for the other severities.